The ranking scene builds its info box (the window that reports a rank going up or down) with its own ranking-only builder and rank-specific object names. Other scenes also use a `UIWindowInfoBox`, so the same window ends up built and named in more than one way. The ranking scene should use the common info box that every scene shares. Tests and scripted commands should then reach its title, value, message and close button by the same generic names everywhere.

Right now `RankKit.InfoBox()` builds a "rankInfoBox" prefab and wires every field of `UIWindowInfoBox`: the title and message texts, the icon image with its value text under it, six blank `_icons`, and three tail panels. The centre panel holds a `ToggleButton` Close, the left holds Cancel and the right holds OK. All of these objects carry RankInfo (or rankInfo) inside their names. The ranking setup assigns its result to `r._windowInfoBox`. Nothing in that builder is specific to ranking except the names. So I want to delete it and point `_windowInfoBox` at the shared `InfoBox()` on the partial `Scenes` class rather than keep two builders that can drift apart. I need to confirm that the shared builder fills every field the ranking code touches, with the same types. That means the Close button stays a `ToggleButton`, and there are enough icon slots for whatever the ranking code selects.

The ranking test has to follow the new names. It should look up `textInfoTitle`, `textInfoValue` and `textInfoMessage`, and click `butInfoClose`. The rise case should still read "Rank Increased" with value "2". The drop case should still read "Rank decreased" and end with "my rank decreased(+1)". The test also asserts that `rankInfoBox(Clone)` is gone after closing. If the shared prefab has a different name, that check passes without proving anything, so I should look at it and probably match it to the real clone name.